Signing in does not always leave the session in the right state. After a guest restarts and is signed in again, the settings screen may not treat them as a guest. After logging out, a different account that signs up or signs in anonymously may still show the previous player's Twitch link. Each sign-in should reflect only the current player.

Guest status is held in SettingsManager.IsGuest, but it is probably set only on some sign-in paths. A restored session after a restart may skip that path, so the account panel can show the wrong details. Every sign-in ends in LoadGame, so I'll set the flag there, once, from AuthenticationService.Instance.PlayerInfo.Username being null, since a player without a username is a guest. This covers sign-up, username sign-in, anonymous sign-in and a restored session, and avoids repeating the assignment in each handler. It relies on PlayerInfo already being fetched before LoadGame runs, which the handlers do with GetPlayerInfoAsync.

For Twitch, the sign-up and anonymous sign-in handlers initialise Vivox but never call twitchLinker.DownloadTwitchToken(). Whatever token was in memory from the last player stays there. I'll await it right after Vivox initialises in both handlers, so the token probably gets replaced by the current player's, or cleared. Tests should pin down three things. A guest still shows email "None" after a restart. After linking Twitch, logging out and signing in as a guest, the screen shows "Not Linked" and NetworkTools.TwitchToken is null. A normal sign-in afterwards still works.